In the candle player script, the guard flag on the scared-face turn coroutine is named scaredFaceTurnFinished, yet it is true while a turn is still running. The name says the reverse of what the flag means and misleads anyone reading the idle-scared logic. It should be renamed to describe its real meaning. The same rename is wanted in the other player script variants so they stay consistent.

Right now scaredFaceTurn checks that scaredFaceTurnFinished is false before it starts. It then sets the flag to true and waits a random time between seconds and seconds+1. It turns candleFace to -290, waits again, turns it to 290, and only then puts the flag back to false. So the flag is true for exactly the stretch where the turn is still in progress. The comment above it already says it is there to stop overlapping coroutines. The behaviour is correct, and only the name is backwards. I'll rename the flag to scaredFaceTurning, which reads naturally in the check "if not turning, start".

I'm renaming rather than inverting the logic. Keeping "Finished" would mean starting it at true and flipping every assignment, which adds risk for no gain. Behaviour stays identical. The field is private in this class, and probably no other code touches it, but I'll search for any other use. Player and PlayerOLD carry the same field and coroutine, so I'm renaming them too.